In OnAnimatorMove, `speed` and `direction` are declared and set to zero, then overwritten a few lines later. The throwaway initial values add clutter and make it look as if zero could matter. The method should read more directly, with each value declared where it is computed and the animator behaving exactly as before.

OnAnimatorMove declares `speed` and `direction` as zero at the top. It then assigns `speed` from `nAgent.velocity.magnitude`. It assigns `direction` from `Mathf.Atan2(localDesired.x, localDesired.z)` scaled to degrees, after rotating `nAgent.desiredVelocity` into local space with the inverse of `transform.rotation`. Every path writes both values before `animator.SetFloat` reads them, so the zeros are never seen. I declare each variable at the point where it gets its value. This is purely a readability change, and the computations, the comment about the 45-degree case, and the order of work stay as they are.

I am deliberately not switching the literal `3.14159f` to `Mathf.Rad2Deg` here. That would change the output in the low decimal places, and this change should leave behaviour identical. A test would only need to confirm that the Speed parameter, and the direction value passed to the animator, match what they were before for the same agent velocity and rotation.